The extra-profit report (wsaordersextraprofit_temp) is wrong when it is asked with excludeOrderItems=true. Right now that option hides far more than the item columns. The orders produce no rows at all, and the partner fee for the 19.05 % and 21.95 % items is never summed. The reported ParentCustomerFeeAmount comes out as zero, and the totals line is missing.

The fix should keep every fee row and every total exactly as in the full report. Only the product ID and product name columns should be left out. Whoever asks for the compact report should still get correct amounts.

Today the whole output block for each order sits inside `if (!excludeOrderItems)`. That covers the two blank lines, the loop over `Order.OrderItems`, and the nested loop over each suborder's `OrderItems`. When the flag is set, none of it runs. No row is written for the order. `paymentInCurrencyID` and `OrdersProfit.ParentCustomerFeeAmount` are never added to. Because the totals line is only written when `OrdersProfit.ParentCustomerFeeAmount != 0`, it disappears as well. The flag was meant to drop two columns, but it drops the data.

The fix is to move the flag inward. Both loops should always run, with the same filter as now. Any item whose `ProductPriceParentCustomerFeePercentage` is neither 19.05 nor 21.95 is skipped. Each row still starts with `OrderIdManual`, `UserCompanyName` and `InvoiceRecipient`. Only the writes of `ProductIdManual` and `ProductName` go inside `if (!excludeOrderItems)`. The percentage cell, the 7.94/19.05 or 8.31/21.95 share added to `paymentInCurrencyID`, and the converted fee added to `OrdersProfit` stay unconditional. That way the totals match whichever way the flag is set.

I could instead add a separate branch that only does the arithmetic when the flag is set. That would duplicate the fee math a third time. It would also give the compact report no per-order rows, and those rows are the reason to ask for it. The fee block is already copied once between the order-level loop and the suborder loop, so I won't add another copy. I'll hoist the suborder loop out of the old conditional and put the same column guard in both loops.

Column alignment needs care. With items, a row holds three order cells, two item cells, the percentage, the payment share and the fee. The totals line pads six empty cells so that its payment and fee values sit in columns seven and eight. Without items, the rows are two cells shorter, so the padding must drop to four empty cells. A ternary on `excludeOrderItems` handles that. Items with a null `ParentCustomerFeeAmount` still write their four blank filler cells after the order columns, and that stays correct in both layouts. Any header or caption row written elsewhere in this method probably also names the product columns. That still needs a look so the header does not list columns that are no longer there.

The exchange-rate setup before the loops is untouched, and so is the 19.05/21.95 filter. The only behaviour that changes is when the flag is true. The default path should produce the same output as before.

The test should use a customer whose order has items at the 19.05 % partner fee, such as XP3601 with 190.50 and 95.25 EUR. It should assert that `ParentCustomerFeeAmount` is 285.75 both with and without `excludeOrderItems=true`, so the totals can't drift between modes. It should also download the report from `ReportURL` and check that a row begins "XP3601\t\tPer Partner\t19.05%\t". That shows the order columns are there, the percentage follows the recipient directly, and no product cells sit in between.